The best-streak record after a win can go wrong. The result panel keeps its own streak count, which can drift from the manager's real winning streak, so the recorded best streak may not match the wins actually played in a row. The best-streak record should reflect the true consecutive-win run.

Today, on a win, the panel increments DouququManager.Instance.winningstreak and then separately increments its own maxwinstr. It then folds maxwinstr into maxwinstreak with Mathf.Max. On a loss, the doc comment says maxwinstr goes back to 0. Those are two counters meant to track the same thing, but they are bumped independently. Whenever the manager's winningstreak is changed or reset elsewhere, or the panel instance is recreated, maxwinstr probably diverges from it, and the best streak is then taken from the wrong number.

Instead of trying to keep both increments and resets in sync, I'll assign maxwinstr from winningstreak right after the manager's counter is raised. That makes the manager the single source of truth. I'm keeping the loss-side reset, and I'll update the doc comment to describe the new behaviour. A test should play several wins in a row and check that maxwinstreak equals the manager's streak. It should also check that a loss followed by wins doesn't lower an earlier best.